Starting a minigame from the house drops the player straight into the level, with nothing to cover the loading and setup. A loading screen showing a gameplay hint should appear for a short while before each minigame, with one hint available for every kind of hint the game defines.

In this setup code, each UI state is registered on the state machine together with its prefab, from PassiveBoostersPopup down to EndGame. Entering a minigame currently pushes Minigame directly onto Gameplay. I want a HintLoading state that sits between the two: it covers the screen, the minigame is pushed above it, and the minigame is set up once the hint hides. I register it here like the other states, under "UI/HintLoading". I give it its list of hint prefabs by mapping every name in HintEnum to a resource under "UI/Hints/". Building the list from the enum means a new hint kind only needs a matching prefab, not a change here. A name with no prefab would probably load as null, and that is worth a look.

Gameplay needs a hintTime setting and a different EnterMinigame. Minigame has to create its booster buttons during setup rather than in the delayed Init. Tests must expect HintLoading in the stack and wait more frames after PlayButton.